The shooting scripts use misleading local names. The gun, mine and missile launchers all call the freshly spawned projectile `gCrate`, although nothing here is a crate. In the gun script the bullet component is held in `g_blt__AI`, and the two turn angles are named `fAngle1` and `fAngle3`, which say nothing about what they measure. That makes the aiming and turning logic hard to follow and easy to get wrong when edited. The names should say what each thing is: a bullet, mine or missile, and which angle is which. Behaviour must not change at all.

Right now the Shoot_Gun code instantiates `gobj_Bullet` into a local called `gCrate`. If sound is switched off (`gDat_Battle.g_nSet_SW_Snd == 0`), it stops that object's audio. It then takes the `bullet` component into the field `g_blt__AI`, sets `g_v3InitDir` from the root's forward and gives the object a velocity of forward times 1200. Later, when no target is found, the same object is pointed along the root forward at 600. When a target is found, the target is handed to the bullet component, and the object is aimed along `v3Reduce` with a speed scaled by distance. After that, two angles feed `fCursorTurn`. One is the angle between the flattened current forward and the direction to the target. The other is the angle between the root's right vector and that same direction, and if it is over 90 the turn is negated.

None of this is broken. The trouble is readability. `gCrate` is probably a leftover name from some crate-spawning code. `g_blt__AI` has an odd double underscore and an "AI" suffix that doesn't describe a bullet component. `fAngle1` and `fAngle3` look like entries in a numbered series, but there is no `fAngle2` nearby. A reader has to work out that the first is the turn magnitude and the second is only a left/right test. The comment already explains the over-90-from-right rule, so the names should match it.

I'll rename the local to `gBullet` and the field to `g_blt_Bullet`. It is private, so no inspector or outside reference should depend on it, though I still want to grep the project for the old name. I'll rename the two angles to `fTurnAngle` and `fAngleFromRight`. I considered making the bullet component a local instead of a field, since it is set and used within the same firing branch. But that changes structure, not just names, and I want this to stay a pure rename. The same goes for the unused `q4Rot` in the missile launcher. Its comment already flags it, and removing it is a separate decision.

The same `gCrate` habit exists in Shoot_Mine and Shoot_Missile, so I'll fix them together: `gMine` and `gMissile`. In Missile, `nMissileCount` actually counts candidate target objects matched by name, so `nCandidateCount` is more honest. Its `camPos` is the point passed to `LookAt`, not a camera position, so it becomes `v3LookAt`.

The edge case is renaming incompletely. Every use of `gCrate` inside the gun's firing block has to change, including the no-target and target branches further down, or it won't compile. That is actually helpful, since the compiler catches any misses. Swapping which angle is which would compile fine and silently invert steering, so I'll keep the mapping exact. `fAngle1` becomes the turn value and `fAngle3` the over-90 check.

A test for this should pin down behaviour that must stay unchanged. The spawned bullet's initial velocity should be forward times 1200. With no target it should travel along the root forward at 600. With a target 20 units away, the speed should come out at 200, as the comment states. `fCursorTurn` should be negative for a target on the left and positive on the right. The audio stop when sound is off applies to all three launchers and needs the same check.